The test that opens the program's main window can hang the whole test run. If the main window never becomes visible, nothing ends the message loop. If the work copy of the data file is missing, the check fires inside a timer tick, where a failure may never close the window. Either problem should end the test with a clear failure, not a stalled run.

RunMainWindow starts a 200 ms WinForms timer, calls Application.Run(new MainForm()) and waits for a visible BTRMainBaseForm. When the tick finds none, it returns and tries again, with no limit. If a wizard or some error keeps the main form from showing, the loop never exits. The tick also calls Assert.True(File.Exists(work)) before shown.Close(). If that assert throws, the exception lands in the message loop, probably in whatever thread-exception handling the program has. The Close call is skipped, so the run can stall there too.

I'll count the empty ticks and call Application.ExitThread after 300 of them, about a minute at this interval. I'll keep the bail-out inside the tick rather than adding a second timer. In that case title stays null and menus stays 0, so the existing "no menu" assert after Application.Run reports the failure. For the data file, the tick will only record whether it exists and still close the window. A new assert after the loop will check that value, with its own message. It sits before the period-year check, so the failures come out in a sensible order. A test should show the normal path still passes, and that a missing window or missing work copy fails fast with the matching message.